Tapping the player to resume a track from a streaming source requires sign-in first. Users without a signed-in account cannot get back to the player. Any working account, including the cached or anonymous one, should be enough to open the player and resume playback.

In OnPlayerNavigateCommand, offline playback and the DeviceLibrary source go straight to the player page. Every other source builds an activation radio operation through NmuUserOperationFactory with AccountStateRequirement.SilentSignIn. Only when that requirement is met does the callback dispatch to the UI thread, open the player and resume. So a user who only has a cached anonymous account is blocked from resuming, or gets pushed toward sign-in, even though playback probably works without it. That is stricter than the feature needs.

I'll relax the requirement to AccountStateRequirement.Connected, which should accept the cached account whether it is signed in or anonymous. I'll update the comment to say so. The offline and device-library shortcut and the callback body stay as they are. I still need to confirm that Connected behaves this way in the operation factory, and whether other call sites or files need the same change.

A test should pin down three cases. With an anonymous connected account, navigation and resume happen without a sign-in prompt. With no account at all, the operation still gates. The offline and device-library paths skip the operation entirely.